The UI test helpers and the weekly-screen home letter tests need tightening so that the home letter editor can be covered. The dialog helper calls the answering code inside the timer's tick. If that answer opens a second modal dialog, such as the week-copy dialog launched from the letter editor, it cannot be handled reliably. The existing letter tests also treat a week's letter as keyed by week alone, although letters are stored per semester and week. Tests should handle chained dialogs and read and write the letter for the right semester and week.

Right now `Ui.Dialogs` polls `Application.OpenForms` on a timer. When it sees a new visible modal form, it calls `answer(f)` directly inside the `Tick` handler. That works when the answer just fills the form and closes it. The letter editor flow is different: the answer clicks a copy-week button, which probably shows `pop_copy_week` modally while we are still inside the tick. That nested modal loop is driven from within the timer's own callback, and I don't want the helper's ability to spot and answer the second dialog to depend on how a WinForms timer behaves when its handler re-enters. So I'll mark the form as seen in the tick and post the answer with `f.BeginInvoke(answer, f)`. The tick then returns at once, and the answer runs later from the message loop. Any dialog it opens is found by a fresh tick. Marking it seen before posting keeps a form from being answered twice if another tick fires before the posted call runs. The comment on the helper should say this instead of the old wording.

The letter tests have a second problem. `gajungtongsin` rows are keyed by `aweekt` and `hakgi`. The next-week test inserts a new row for `week + 1`. If the fresh test data already has a row for that week and semester, the insert creates a second row, and which one the screen shows is uncertain. It should update the existing row for that week and `get_hakgi()` instead. Probably the data has such rows, though that still needs a check against the test data. Likewise, the save test's `Scalar` filters only by `aweekt`, so it could read another semester's letter. It needs the `hakgi` condition as well.

The tests should pin down a few things. Moving to the next week shows that week's stored text for the current semester. Saving writes the two joined lines into exactly that week-and-semester row. The new letter-editor tests should be able to answer the editor, then the week-copy dialog it spawns, using this one helper.